Some button field names on the main form are wrong or inconsistent, and the tests have to copy them. The place-record add button is spelled "btmPlaceRecordAdd", an obvious typo for the "btn" prefix that its sibling buttons use. The instrument-detail add and delete buttons are named with the misspelled "Intrmnt" stem and without the "Dtl" part that the detail save button and spread use. Anyone searching for or wiring these controls trips over the names. The buttons should be renamed to match the form's conventions, and the UI tests that look them up by name should keep passing.

Right now the form declares `btmPlaceRecordAdd` beside `btnPlaceRecordSave` and `btnPlaceRecordDel` on panel8, and it declares `btnIntrmntAdd`/`btnIntrmntDel` on panel5 beside `btnInstrmntDtlSave`, `txtBarcd` and `spdInstrmntDtl`. The place-record add button's Click is wired to the shared `btnAdd_Click`, so only its name is wrong. The detail buttons have handlers named after the old spelling, `btnIntrmntAdd_Click` and `btnIntrmntDel_Click`. The tests find controls and handlers by string through `Ui.Click(f, name, handler)`, so every literal has to follow the new names.

I'll rename the place-record button to `btnPlaceRecordAdd` everywhere: the field declaration, the construction, its `Name` property, the `Controls.Add` call and the designer comment. Its image is loaded with `resources.GetObject("btmPlaceRecordAdd.Image")`, so that key changes to "btnPlaceRecordAdd.Image", and the .resx entry has to be renamed to match or the image won't load. The detail buttons become `btnInstrmntDtlAdd` and `btnInstrmntDtlDel`. I'll rename their handlers to `btnInstrmntDtlAdd_Click`/`btnInstrmntDtlDel_Click` as well, so name and handler stay paired the same way as `btnInstrmntDtlSave`/`btnInstrmntDtlSave_Click`. The `btnAdd_Click` handler is shared, so it keeps its name. I still need to check for other references by name, such as lookups or code that toggles visibility (for example around `btnInit`), and for `.Name` assignments on the detail buttons and their resource keys.

For tests, I'll update every `Ui.Click` call in both test files: the place-record add calls, and the detail add/delete calls with their new handler names. The existing assertions already pin down the behaviour: the "N" and "D" row labels, the generated barcode, the duplicate-record message and the DB contents. If they keep passing, that shows the renamed controls are still wired to the same handlers. A stale name would make the lookup fail, so a missed rename will surface there.